The form crashes with a null reference in two places. It crashes when the attachment title is shown while the tariff grid has no current row, for example when the grid is empty or being rebound. It also crashes when the converted amount is recalculated before a currency is selected. Both situations should be handled quietly so the form stays usable without an exception.

ShowSelectedAttachmentTitle reads tariffGrid.CurrentRow.DataBoundItem and casts it to MD_AtachDoc. It then uses the result right away to set tariffRateBox.Text. When CurrentRow is null, or the bound item isn't an MD_AtachDoc, that throws. I'll make the CurrentRow access null-conditional and return early when the cast item is null. That leaves tariffRateBox unchanged rather than blanking it, which seems the least surprising choice while the grid is in flux.

In the recalculation, the multiplier already guards SelectedCurrency?.Value, but the divisor reads SelectedCurrency.Nominal directly. I'll use SelectedCurrency?.Nominal so it matches. I still need to check that UiHelpers.ToDoubleOrZero accepts a null argument. The whole block sits inside a try, but null currency shouldn't depend on that. Tests should cover calling ShowSelectedAttachmentTitle on an empty grid and recalculating with no selected currency. Both should finish without an exception.